When one step of an action throws, for example a step with no member picked, the action manager stops running every action queued after it, so a single bad step stalls the whole scene. A failing step should only end its own action, and the queued actions after it should still run. I also want tests that pin down two step behaviours: choosing between same-type components by index, and passing a linked value to a text parameter.

Today the `OnAction` coroutine walks `Action.Params`, waits out each `Delay` and calls `Param.OnAction`, with the `GotoIfTrue`/`GotoIfFalse` loops around it. If a call throws, the coroutine ends at once. The code that lets `Update` start the next queued action is probably never reached, so everything queued afterwards sits there. I'll wrap the whole loop in try with a finally. C# doesn't allow a `yield return` inside a try block that has a catch, so try/catch around each step won't compile here, but try/finally does. The throwing action still ends at the faulty step, which is all I want. Steps that fail without throwing keep the current path, where a null `Return` just moves on. The loop body itself stays the same, only wrapped.

For the test, I'll add an action whose only step is an empty `xActionParam`, then an "After" action, and check that "after" is recorded. A second test sets up a scene with a `Collider` and an extra `ActionProbe`. A step with `ComponentNameIndex = 1` should reach the second probe, probably counted among components of the same name. A `Mark(String)` step with no stored text and `Link[0] = 0` should receive the `Add(2,3)` result as the text "5". The exact link semantics in `xActionParam` still need a check against that expectation.